Loading keyword rules for an email breaks when each rule's matches are loaded, because those match queries run on the same connection while the rule reader is still open. Rules and their matches should load reliably, so rule evaluation works without connection conflicts.

At present the rule-loading method reads rules through a data reader and adds each KRule to _KRules. The loop that calls LoadMatches(UserID, EmailID, conn, transaction, commandTimeout) on every rule sits inside that reader's using block. The existing comment admits this: the rule reader is still open while LoadMatches runs its own commands on the same connection. Most providers allow only one open reader per connection unless multiple active result sets are enabled, so the match queries probably fail or behave badly. The fix is to close the reader's block before the loop and run LoadMatches once all rules are buffered in _KRules. Since the list already holds every rule, I need no second connection and no MARS setting.

The loop stays inside the outer try, so the finally block still runs as before. The comment should now say the reader is closed first. Edge cases are zero rules, where the loop does nothing, and many rules, which are all read before any matches load. A test should load an email with several rules that have matches and check that every rule ends up with its matches and no exception occurs on one connection. I also still need to check other code that shares this connection for the same nesting.